The duplicate file check misjudges the last group of same-size files. When the files of the largest size are identical, they are probably compared using CRC values left over from the previous size group, so real duplicates go unreported. Every size group, including the last, must be checked on its own CRCs.

In the duplicate check, entries are grouped into runs of equal byte size, and for each finished run the CRC of every file is filled into CRC(0..ctr-1) before pairs are compared. Right now that fill sits inside the branch commented as the handling for when a different file byte size appears, next to m = 0. A run that ends for any other reason, probably the end of the list (which is the largest-size run), skips the fill. Its pairs are then compared against whatever CRC still holds from the earlier run, so identical files can look different.

The fix is to move the CRC loop out of that inner branch and place it after its End If. It still runs only when CRCチェック = 0, and still runs once per run before the pair comparisons. The alternative is to copy the loop into the end-of-list path, but that would duplicate it. I will rework the test so the list has three different files of one size, followed by the two identical files at the largest size. It should then check that those two are grouped together and that the checked ones are deleted.